When a welding process is picked for a region before the Plant page has ever been opened, that region gets no plant defaults until the page is shown. Its plant cost and hire cost stay unset, so costs are wrong for estimates built without visiting Plant. The process's plant defaults should load at once, just as its labour defaults do.

Today SetProcessDefaults on the General panel sets SelectFromComboBox and calls m_Labour.SetValues right away. It calls m_Plant.SetValues only if m_Plant.Created is true, so it relies on a page not yet shown loading its part later. If the user never opens Plant, or opens it only after the flag has moved on to another region, the region picked for keeps no plant defaults. I plan to call m_Plant.SetValues every time, the same as labour. That means SetValues must work on a panel whose controls have not been created yet, and I need to check that it writes to the data and does not depend on handles.

The test should edit region 1 and assert that m_Plant.Created is false. It then picks process "2" and checks PlantCost and HireCost in data.PlantCost[0]. They should equal Mig[0]["PlantCostManual"], and HireCost/100 times that price. Values typed on the pages afterwards must still take effect.